The random-fill helper `CopyRandomNonZeroBytes` never yields a zero byte, so its output is not uniform over all 256 values. Callers that need plain uniform random bytes get a skewed distribution. It should return uniformly random bytes, zero included, and keep its current clamping behaviour.

Right now `CopyRandomNonZeroBytes` clamps `count` to `buffer.Length - offset`. It allocates a scratch array of that size and fills it with `generator.GetNonZeroBytes`, then copies it into `buffer` at `offset`. Excluding zero biases every byte, and its doc comment says so outright. The fix is to call `generator.GetBytes` instead. I keep the clamp and the scratch-array copy as they are, so offset and overflow handling don't move. The method name still says "NonZero". Renaming it would break callers, so I leave the name and fix the summary to describe uniform output, zero included.

The same pattern sits in sibling helpers, such as the `FillRandomBytes` instance methods and the static `GenerateRandomBytesFrom`/`FillRandomBytesFrom`. Those need the same switch and comment update so behaviour is consistent across the project. Any caller that relied on nonzero output, for example padding that must avoid zeros, probably needs a look. A test should check that `count` beyond the buffer end still fills only up to the end. It should also check that a large sample can contain zero bytes.